When a client's tokens are set with an unknown expiry (DateTime.MinValue), an admin "me" call made after the access token has really expired should still succeed by refreshing and retrying. It should not surface the server's 401. This case needs test coverage so the behaviour is pinned down.

The client can be given tokens through SetTokens with an expiry. Passing DateTime.MinValue probably means "unknown", so the client can't refresh proactively based on time. The existing tests cover an expired token with no refresh token, which should surface the server's 401. Nothing covers the case where a refresh token is present but the expiry is unknown. In that case the only signal is the server's 401, and the client should react to it by refreshing once and retrying the original request. Whether the client already does this still needs a look in its send path.

The test logs in through RenmetorVcApiEndpoints.AdminAuthLogin and installs the returned tokens with DateTime.MinValue. It then waits TokenLifetimeSeconds plus half a second so the access token is truly expired on the server, and asserts that AdminMeAsync returns "admin". Waiting past the real lifetime matters. Without the wait, a passing test could just mean the token was still valid.